In the object library dialog, selecting an object in the library tree should record that the library is the current source for the active library type. Today the dialog previews a clicked drawing object, but library selections do not update this state. As a result, later actions may work from the wrong list. Selecting a library node should set CUR_SRC to "LBR".

The dialog holds two tree controls, dwgLstTv for drawing objects and lbrLstTv for library objects, plus a preview in lobjViewControl1. The existing test only checks that the library tree holds one node, then selects R60 in the drawing tree and checks the preview geometry. Nothing checks what happens when the user picks something in the library tree. The dialog should record in the config, under *OBJ_LIB*, the type (BAR here) and CUR_SRC, which list is in use. That way other library operations know whether they act on a drawing object or a library object. The handler on the library tree's selection is probably where this belongs, and the drawing tree's handler likely needs the matching update. The exact wiring in the dialog code still needs a look.

For the test, I rename it to say the dialog follows the clicked object, not only previews it. I find the inner TreeView named "treeView" inside lbrLstTv, set its SelectedNode to GetFirstNode(), and assert that CUR_SRC reads "LBR". The existing drawing-side steps and the check that the preview holds 8 geometry items stay as they are, so previewing a drawing object keeps working after a library selection.